Several web pages misbehave against the real back end. A code definition created from the form does not show up in the code definition list, apparently because it has no access entry of its own. A seal placed in a stamp profile comes back without its name. Some back-end answers are misread: a list or a paged object in JSON is not handled as what it is. Empty lists, response codes and page rows should reach the pages as the back end sent them. The pages should behave like this, and the web tests should hold them to it.

The web tests sign in as a user, post form fields through the `Json` helper and look at the text that comes back. The code-segment test creates a code definition with only `post_name`, `post_order` and `val_prieviewjson`. It pulls the id out with a regex and then goes straight on to segments. It never checks that the new definition appears in `codedef/getcodedeflist`, and that is the symptom users see. The real form also sends `post_desc`, `post_fontimage` and `post_bkcolor`, even when they are empty. I will send them as empty strings so the test posts what the page posts. Otherwise the add path may take a route the page never takes, for example on a missing rather than an empty field, and the test would not match real use. Right after the id is read, I will assert that it is contained in the list response. A fresh definition with no access entry of its own must still be listed. The comment says this plainly so nobody later "fixes" the list to hide such entries.

For stamps, the current test only checks that the stamp image decodes to a PNG. Nothing covers a seal inside a stamp profile. I will add a test that makes a QR-type seal with a unique name, creates a stamp app, and places the seal through `stampappaddstamp` with position, offsets and flags. It then asks `stampappgetstamp` for it. The answer must carry `CN_S_NAME` with that name, in the escaped form the helper returns. The unique GUID suffix keeps this test apart from other rows in a shared database.

The third test covers how back-end JSON is read. The task-template catalogue tree for an id with nothing under it should come back as the empty list `"[]"`, quoted as a string in the response. It should not be dropped or turned into an error. `data/classdataobj` should pass the back end's `code` of `00000` through. `sysadmin/getvaultquery` should give a paged object whose `rows` is an empty array. These fixtures only make sense if the database holds nothing under those ids. Id `1` is probably empty in the test database, but I still need to check that.

The fixes themselves belong in the controllers and services behind these routes, not in this file. I still need to look at how each one parses the back-end answer, and how the code-definition list filters by access entries. The service tests change alongside. One checks that a work's detail splits its attachments into input and output by `CN_C_ISOUT_DOC`. Another checks that questionnaire view logs are counted per day, with the table stamping the time.

Each assertion pins one visible behaviour: the new definition is listed, the placed seal keeps its name, and empty lists, codes and page rows arrive as sent. The assertions, apart from the exact match on the catalogue tree's `"[]"`, use `Contains` on substrings rather than whole responses. That way, unrelated fields can change without breaking the tests.